The friend-search test only checks a successful lookup. It does not check what the friends window shows when a player searches for an id that belongs to nobody. That failure message can regress with nothing noticing, so the test should confirm the user sees "No player has that id." before the valid search goes through.

Right now the test in FriendTests starts a peer, bob, and has it send message 130 with active set to true. It opens the friends window through MainMenuWindow/friendsButton, types bob.Uid into addContent/inputField, clicks searchButton, and waits up to 10 for friendNameLabel to show bob.Name. The only path covered is the happy path. A lookup of an unknown id could show nothing at all, or show the wrong text, and the test would still pass.

I want to add a failing search first, in the same window, before the valid one. It types 999999, clicks search, and runs until addContent/messageText reads exactly "No player has that id." This assumes 999999 is never handed out as a peer uid, which I should confirm in Peer. Running the bad search first also shows that a later valid search still fills in the name label after an error, so the input field has to take new text cleanly. The test needs nothing new, because it reuses the existing Text helper and the Friends prefix.